When a middle box is deleted from a wholesale dispatch and a new box is added, the new box can get an order number another box already has. Every box needs a distinct order number, and the code comments should say how numbers are actually assigned.

Today the client asks for `ListaCajas.Items.Count + 1` as `:ordencaja` when it calls `pocketpc.sp_insertar_nueva_caja_mayoreo_despacho`. The comment above that call admits the flaw. After a middle box is deleted, the list count no longer matches the highest number, so the requested number can already exist. Computing the highest number plus one on the handheld would still go wrong if the list is incomplete, or if two devices add a box at the same moment. So I want the stored procedure to treat the value as a request and hand back the next free number when it is taken. I still need to confirm that the procedure actually does this before I rely on it.

On the client the call stays the same. Only the comment changes, to describe the request-and-fallback behaviour. The transfer screen builds `:p_orden_caja` the same way, so its comment needs the same wording, and it should keep the note that an empty list asks for 1. A test should delete a middle box, add a new one, and check that all order numbers are still distinct.